When I inspect a OneOfThree value in the debugger, or any of its FirstCase, SecondCase or ThirdCase variants, the display string is not shown properly. It comes out quoted or not formatted as intended, which makes these erased-union values harder to read while debugging code that uses the language server protocol types. I want the watch and locals windows to show the plain, unquoted text from the type's debug display helper, for the base class and all three cases.

The OneOfThree abstract class and its three nested case classes each carry a DebuggerDisplay attribute of the form "{__DebugDisplay(),documentation}". The part after the comma is meant to be a format specifier, and "documentation" is not one the debugger recognises. It probably just ignores it, so the string returned by __DebugDisplay() appears with its surrounding quotes, or the expression may be flagged. What the code intends is clearly the standard "nq" (no quotes) specifier, so the helper's result shows as bare text. I'll change the specifier to nq on all four attributes. The DebuggerTypeProxy attributes on the cases stay as they are, because they only control the expanded view and not the summary line.

I'm not going to rework __DebugDisplay or swap the attribute for a ToString override. The attribute already names the right method, and only the specifier is wrong. Other union types in the same namespace, such as a two-case variant, probably have the same typo, and they need checking separately. This change only covers this class. An automated test can't observe how the debugger renders values. The most I can pin down is a reflection test that reads each DebuggerDisplay attribute on OneOfThree and its cases and asserts the value string ends with ",nq".